The receipt (receive payment) query screen does not line up with the shared helpers and settings it depends on. It decides whether to show currency symbol, code and exchange-rate columns from the purchase multi-currency switch, when receipts are a sales-side document. The balance-due box next to the customer picker should show the customer's outstanding amount, not a placeholder value. Several helper calls use argument names and forms that no longer match. I want the screen to build cleanly, follow the sales multi-currency setting, and show the real balance due.

Today the screen's load path checks whether the customer combo needs reloading with a bare `sysFun.NeedReloadCS()` call, but only when `gVar.NeedReloadCustomerComboBox` is not already set. It fills the payee combo with `EmployeeClass.cboLoadEmployee` using the named arguments `blnHasSelect`, `blnShowLastName` and `blnShowFirstName`. When it loads customers, it calls `sysFun.LoadCSToCollectionFromDB(blnLoadRounCustomer: true, blnReloadData)`. The query SQL adds `currency_symbol_new`, `currency_code_new` and the exchange-rate text, plus the `left join currency`, only when `gVar.SysPara.EnableMCurrencyPurchase` is true.

That condition is the clearest defect. Receipts record money coming in from customers, so the multi-currency columns should follow `EnableMCurrencySales`. With the purchase flag, a setup that has sales multi-currency on and purchase off loses the currency columns on this screen, and the opposite setup adds them when they are not wanted. The two places that test the flag must change together. The select list refers to `currency.*`, and that works only if the join is present, so the select-list block and the join block have to use the same condition.

The balance due is the second problem. `ShowSummary` is synchronous and sets `txtBalanceDue.Text` to the symbol plus `CSClass.GetTotalDue(...)?.ToString()`. The helper probably returns a task now. If so, the text box gets the task's type name instead of an amount. The fix is to make `ShowSummary` an `async Task` and await `GetTotalDue` inside parentheses, so the null-conditional still applies to the awaited value and a null result still shows only the symbol. The caller after `GetDataTableAsync` must then await `ShowSummary`. That keeps the existing order: `ShowSummary` has to finish before `SummaryByCurrency`, because `ShowSummary` sets `mblnHasMultiCurrencyInDS`, which `SummaryByCurrency` reads. Firing it off without awaiting would break that order, so awaiting is the right choice.

The remaining edits bring call sites in line with the helper signatures, which probably changed. `NeedReloadCS` now appears to take a bool. The supplier-side screen passes false, so I pass true here, probably meaning the customer side. That still needs a look at the helper. The named arguments on `cboLoadEmployee` and `LoadCSToCollectionFromDB` likely no longer exist, so I switch to positional values. For the payee combo that means `-1, null, true, true`. For the customer load it means `true, blnReloadData`. I still need to confirm which parameter each positional `true` now binds to, because a positional call fails silently if the meaning of a slot has shifted. The guard that only calls `NeedReloadCS` when no reload is pending stays, so a pending reload is not cleared.

Other screens have the same kind of drift. The supplier payment query gets the same `ShowSummary` await and uses `NeedReloadCS(false)`. The picking screen's helper calls are also being adjusted. Any other callers of `GetTotalDue`, `NeedReloadCS` or the combo loaders probably need the same treatment, and the build will point them out.

A test should pin down three things. With sales multi-currency on and purchase multi-currency off, the receipt query returns the currency symbol and code columns, and with the settings reversed it does not. Picking a customer fills the balance-due box with the symbol and a number, and with just the symbol when the helper yields null. The per-currency summary still reflects `mblnHasMultiCurrencyInDS` from the run that just finished.